The hangar unlock code still calls the coin price "milesRequired", even though the value is stored and used as a coin cost. This naming is misleading. The parameter and its doc comment should describe a coin price, and the locked-aircraft label should pass the cost plainly.

The UnlockCriteria constructor takes an int named milesRequired and stores it straight into coinCost. Its doc comment has to explain that "milesRequired is stored as the coin cost". Anyone reading a call site would assume a distance threshold. I'll rename the parameter to coinCost and rewrite the comment to call it the unlock price in coins. The constructor then assigns this.coinCost = coinCost. It still finds the "Padlock" child, reads the aircraft from HangarDockController, subscribes TryDoUnlock and calls UpdateState as before. The rename is source-compatible for positional callers. Any caller using a named argument (milesRequired:) would break, so that still needs a look.

In HangarView, each locked-aircraft branch formats UNLOCK_LABEL with "+ coinCost". The unary plus is a no-op on an int, but it reads like leftover string concatenation. I'll drop it in all four cases. Behaviour is unchanged. A test should confirm the label shows the same number and that unlocking charges the configured coin amount.